Each typed machine object rewraps its untyped update copy through a `this.`-qualified `ToModelObject` call. That call needs the `ObjectExplorers` namespace imported for no other purpose. The conversion should read the same way everywhere, as a direct call on the base copy, without that extra import. Behaviour must not change.

Today `HeatexStirrerDrive.CreateUpdateObject` hides the base method with `new`. It returns `this.ToModelObject<HeatexStirrerDrive>(base.CreateUpdateObject())`, so the typed accessors survive on the writable copy. The `Telbezo.Palplus.Base.ObjectExplorers` using probably exists only to bring that helper into scope. Elsewhere a machine object's data already converts itself with `ToModelObject<T>()` called on it, for example in the new `SmartSyringe` class. So I am writing `base.CreateUpdateObject().ToModelObject<HeatexStirrerDrive>()` and dropping the `ObjectExplorers` import. I will check that nothing else in the file still needs that namespace.

The same mechanical edit applies to the sibling machine objects: HeatexStirrer, GSTTduInjector, IdleDriftConfiguration, HeatModule, ImmediateInputEvent, HFFastWashStation, HeatexStirrerHeater and GSTStirredAgitator. I would rather align all of them than keep two conversion styles. I still need to confirm that the `this.` form and the direct form produce the same wrapper. A test should pin down that the update object has the correct typed class. It should also pin down that edits to the copy leave the original instance untouched.